RandomComparer hands out the same comparison result for every call made within the same millisecond, so shuffles that rely on it come out far less random than they should. Consecutive comparisons from one comparer need to produce varying results, even when made in quick succession.

Right now Compare builds a brand-new MersenneTwisterRandom on every call, seeded from (int)Time.MillisecondsCount, and takes its first Next() value. A sort makes many comparisons within a single millisecond. All of those see the same seed, get the same first value, and take the same branch, so the "random" ordering is effectively constant in bursts. The generator itself is fine. The problem is that it is reseeded every time. I'll create the generator once, as a readonly field seeded from the clock when the comparer is constructed, and have Compare just call _random.Next(). That keeps the existing choice of MersenneTwisterRandom and the clock seed, along with the Japanese comment about that choice, which I move to the field.

Two comparers built in the same millisecond will still share a sequence. That is acceptable, but worth knowing. Sharing one generator across threads may need a look, depending on whether MersenneTwisterRandom tolerates concurrent use. A test should call Compare repeatedly on one instance in a tight loop and check that the results are not all identical.